The SheetMetalUnfold command has no test yet, so nothing guards two things users rely on. First, the part marks it draws on the marking layer (打标图层) should end up as closed curves, with exactly one object tagged as the part mark. Second, when the unfold config turns on file sorting, each unfolded part should be written as its own DXF into the folder for bent parts (折弯件). That DXF should hold the flat pattern and its mark as polylines at the right size. A regression test should cover this on a simple open box.

The neighbouring tests check that unroll commands such as SmartUnrollLayoutT leave their labels as curves. SheetMetalUnfold has no such check, and it does more. It writes marks onto the 打标图层 layer, tags a part mark with the user string AcutePartMark, and, when sortFiles is set in RhinoSheetMetalUnfold.txt, writes DXF files next to the saved document and sorts them into subfolders. I want a single test that runs it end to end and pins both the in-document result and the file output.

For input I'll take a 100×50×30 box and drop its top face, which gives an open box whose five faces fold flat. The flat pattern should then be 50+30+30 = 110 by 30+100+30 = 160. The document has to be saved first, because the DXF output goes next to the file. Saving with _-SaveAs into a fresh Folder("sheet") keeps output from different tests apart. The config lives in a shared ini path, so I'll keep any existing contents and put them back in a finally block, or delete the file if there was none. This way the test never leaves the config file changed for other tests or for the user. I'll set sortFiles=1 and sortSplitBend=1 so the bent part goes into 折弯件. ACUTE_ENGINE_ACTIONS is set to "1 " to script the engine's choices. What that string means still needs a look in the command's prompt handling.

The test should assert several things. Nothing on the mark layer may be anything other than a closed curve, which covers text or hatches that were never converted. Exactly one object should carry AcutePartMark "1". Exactly one DXF should land under a folder named 折弯件, and it should contain two POLYLINE entities: the outline and the mark. Its extents should be 110 by 160, checked to 6 decimal places, which catches unfolding or scaling errors.